The company form (frmFirma) is very hard to maintain because many of its controls and fields have random-looking names such as HTLdQuJ1cm, YmhbODSw4w, ivRbGF6fNc or v6w41vskGl. Nothing tells a reader which one is the role manager, the contacts window, the customer ID or a date picker. Reviewing a role check or a save path means tracing each name back to its declaration. Please give these members names that say what they are, consistently across all parts of the form, and leave the form's behaviour exactly as it is today.

The form is split over several partial class files, and they share a set of members with meaningless names. In this file, `HTLdQuJ1cm.HatRolle(...)` gates PIK editing, the copy context menu, the traffic-light override, the Kundentyp combo and the new-customer title. `ivRbGF6fNc` is passed as the customer key to the special-conditions and contract-document lookups and to the contacts window. `ro0bxajAyt` is a lazily created ContextMenuStrip, and `Ixuddni32j` holds the text to copy. `YmhbODSw4w` is the contacts form that gets pinned to the right edge. None of the logic is wrong. The problem is that every reader has to decode what each name refers to first.

The code already suggests most of the target names. The context menu's handler is `ctxMenu_ItemClicked` and the contacts form's handler is `ctrKontakte_PinStateChanged`, so the fields become `ctxMenu` and `ctrKontakte`. The other partials use `mstrFirma` for the company ID string, so the numeric key follows the same prefix style as `mlngKundenID`, and the edit option becomes `mBearbeitenOption`. Controls take the usual type prefixes. The four order-date pickers become `dtpAuftragseingang`, `dtpAuftragseingangGas`, `dtpAuftragseingangMSB` and `dtpAuftragseingangLT`. The bank fields become `txtBankleitzahl`, `txtKontonummer`, `txtKontoInhaber`, `txtBanknameFirma`, `txtIBANFirma` and `txtBICFirma`. The label whose BackColor is checked against Color.Red becomes `lblAmpel`. Services become `rollenManager`, `meldungClient`, `vertragsDokumentClient`, `kundeClient`, `mapper` and `laenderkennzeichenService`. I considered a wrapper or helper for the role checks, but that would change structure rather than only names, so this stays a pure rename.

The right-click controls need care. The text boxes `txtUVP`, `txtVPNr` and so on already exist, and the sender is compared against separate members. Those members therefore cannot take the txt names, so they become `ctlUVP`, `ctlVPNr`, `ctlRD` and so on, with no collision. In the same way, `ctlTG_S` and `ctlRL_S` keep the underscore of their text boxes. Every new name has to be checked for clashes with existing members and locals across all the partial files. Private methods get verb names too: `HatFirmenname`, `FirmaSchreiben` and `AenderungsstempelLesen`.

Because the class is partial, every rename has to land in all files at once, or the build breaks. That includes the CheckChanges baseline fields (`altFirmenname`, `altTitel2`, `altName2`, ...), the close handler's `strAenderungen`, and `btnChangeGasAS`. The designer file declares the controls and wires their events. The field declarations, the `Name` properties and any `+=` subscriptions there have to follow. Whether anything looks up controls by their Name string, such as saved layouts or reflection, probably needs a look before the Name property changes. A few members, for example `wEgXsGYnUl`, `TvWXK53Lma` and `U34XPnN3Yq`, still need their purpose confirmed before they get a name of their own.

Behaviour must stay the same, so no condition is touched. The PIK block still locks only pickers that already hold a value. The copy text is still reset to "" before the sender checks. `txtBanknameFirma.ReadOnly` stays true whatever the status. The Bonidruck tooltip is still only set, never cleared. The end-of-month check still compares with `>=` against the last day at 23:59:59 and resets the picker to default. Comments stay where they are, except where they quote an old identifier, as in LadeFirmainfos.

For verification, a clean build is the first gate. Beyond that, a test or manual pass should cover several points. Right-click copy should appear for each of the nine controls with role ProzessBearbeitung, and the menu handler should be attached only once. The contacts window should open, be reused and track this form's location while pinned. The bank fields and the notice should toggle on the Inkasso statuses. The Kaution and Sonderkonditionen colours should still apply.